When the room scene opens with the character-change flag still set from launch and the selected character is 0, the current model is destroyed and nothing replaces it, so the room shows no character. The selection is also not saved. Selection 0 should show its model and save like the other selections.

In Update, when score_t.charahenkou is true, chara_hyouji_room destroys chara_m and clears the flag. It then walks an if/else chain over score_t.SerectChara, which schedules the lvupN calls through Invoke for the higher indices up to 15. Nothing in the chain matches 0, and the old comment even says that no model replaces it and nothing is saved. A scene that opens with the launch's flag still true and selection 0 therefore ends up with no chara_m. I'll add a branch for 0 that instantiates ch000 directly and writes SerectChara to PlayerPrefs. I won't go through Invoke, because Start has already shown the label for that level. The stale comment goes.

The same gap probably exists in chara_hyouji and chara_hyouji_t, and those files get the matching branch. The camera_fade scripts hold a main_zoom taken from the old model, so after a swap they need to reread it from the new chara_m. The room test should set SerectChara to 0 with the flag on, run one frame, and check that chara_m is named ch000(Clone) and that PlayerPrefs holds 0.